Every DOS print-file report, including the consolidated scrip brokerage one, repeats the same steps: choose an XML or CSV file name from tnFileType, write the report file, then set p_OutputType. The copies have drifted. This one decides "XML" from tnFileType, while the others check the written file's extension. All reports should name files and report the output type the same way.

Right now GetDosConsolidatedScripBrokerage builds the name itself. For tnFileType 2 it runs SafeFileName(tcfilename, "ConsolidatedScripBrokerage") through Path.ChangeExtension to ".xml". Otherwise it uses tcfilename as given. It then calls WriteReportFile with "ConsolidatedScripBrokerage.csv" and the header list, and sets p_OutputType to "" for a null file, else "XML" or "CSV" based on tnFileType. The instrument, narration, cash company, opening balance, direct client and email/fax reports repeat this block, but they infer the type from file.ZipName ending in ".xml". That is the drift.

I'll move the sequence into one shared PrintFile helper. Each caller then passes only the rows, the incoming file name, tnFileType, a base name, the CSV header and p_OutputType. That is better than patching each copy, because the copies would drift again. Here p_OutputType is a ref parameter, which can be passed as the helper's out argument. The System.IO import then goes unused here and in the other files. Tests should pin three things: tnFileType 2 gives an .xml name built from the fallback base when tcfilename is empty, any other value keeps tcfilename, and a null file leaves p_OutputType "".